Several test classes each switch the thread to Brazilian settings (pt-BR, decimal comma) and then put the previous culture back, and each does it in its own way: a constructor plus Dispose, or try/finally inside the test. I want one shared way for a test class to say it runs under Brazilian settings, so the tests stay short and the culture is always restored the same way.

Today BrazilianNumbersTests implements IDisposable. It keeps the current culture in a Previous field, sets CurrentCulture to a new CultureInfo("pt-BR") in its constructor, and restores Previous in Dispose. The Paredes, table scale and InsertSymbol tests do the same thing inside the test body with try/finally, the first two with their own Imports and each with its own slightly different way of naming the types. xUnit makes a new instance of the class for each test and disposes it afterward, so the constructor/Dispose pattern already covers every test in a class. I move it into a base class that each affected test class inherits from. That is better than yet another helper that takes a lambda.

For this class, the Imports of System.Globalization and System.Threading, the field, the constructor and Dispose all go, and the class inherits the base instead. The test bodies stay the same. The base class has to exist in the test project. Probably it should store the thread's culture in its constructor and restore it in Dispose. The decimal-comma assertions in the fractional-hours test keep checking that the culture really is pt-BR while the test runs.